In the video and audio conversion routines, the return code from LedScreen.TransVideo and LedScreen.TransAudio is stored in a variable named num. The name says nothing about what the value means, which makes the success check that follows harder to read. I want the name to describe the result clearly, with no change in behaviour.

The video path starts a Timer that polls progress through OnGetVideoConvertProgress. It then calls LedScreen.TransVideo with the source name, the destination name, a resize flag, the target width and further arguments. The int that comes back goes into num. Only when this.converting is still set does the code test num == 0 to decide whether the conversion succeeded and to act on convertVideoUnitNode. The audio path does the same with LedScreen.TransAudio and a num == 0 check. A reader has to infer that num is a status code where zero means success. I'll rename it to convertResult in both places. I'm not adding a named constant or an enum, because the meaning of nonzero codes isn't defined here, and that would be a larger change than a readability fix.

Each num is local to its try block, so renaming the declaration and its single comparison covers every use. Nothing else in the method should refer to it, but the compiler will confirm that. The same kind of cleanup is probably happening elsewhere in the project, such as renaming a vague barcode index variable. Behaviour doesn't change, so no new test is needed. Existing conversion tests, if any, should still pass, with a zero result handled as success and anything else handled as failure.